Several gameplay skill and unit classes use throwaway local variable names such as vec1, result, dictionary, list, dict, cnt and vector3. This one is a hero skill that fires HeroDogBullet shots. Its names don't say what the values hold: the config point, whether any bullet finished, the bullet config. That makes these files slower to read and review. The locals should be renamed to say what they contain, across this skill and the related files. Behaviour must stay exactly the same, because this is a readability pass only.

In this skill, the init path reads _config["point"] into a local called vec1. It then writes back a Vector3 that keeps only its y and zeroes x. updateAttack walks a snapshot of _bulletDatas via ToArray and calls update on each entry. If any entry reports isDone, it sets a flag called result, and afterwards it does a single RemoveAll of the done entries. addAttackInstance and createBulletConfig both call their config a plain "dictionary". In createBulletConfig that dictionary is the bulletData.config object itself, with data, sourceUnit, spineKey "RobotDog" and skillId written into it. Nothing here is broken. The names just hide intent, especially "result", which reads like a return value when it is really "did anything finish".

I'll rename by meaning: point for the config point, anyDone for the flag, bulletConfig for the dictionary in both methods. I considered restructuring updateAttack, for example removing entries inline or dropping the flag and always calling RemoveAll. I'm not doing that. The snapshot-then-remove pattern exists so update can change the list, and the existing comment says that removal is deferred. Changing control flow would turn a rename into a behaviour change. For the same reason the in-place mutation of bulletData.config stays, as do the x-zeroing of point and the CeilToInt shot count.

The same naming cleanup applies to the other files in this pass. That covers the boss bullet helpers (bonePoint, sunlightBullet), the resource drop code (countPerPoint, monsterDatas, energyUnits), wave parsing, unit data lookups, follow-master behaviour, and the other hero bullet loop, including its comment mentioning the loop variable. Each rename has to cover every use inside its scope, and must not shadow a field. The pet code, for instance, keeps its existing _offset local. No new test logic is needed. The existing behaviour should be pinned down: done bullets are removed after the loop, and the created bullet config carries the same keys and values as before.